The view model partial classes carry many small private key-matching helpers (pairs like IsRunFormatKey/GetRunFormatValue, IsDashboardPathKey/GetDashboardPathValue, IsDashboardPageKey/GetDashboardPageValue, plus lone value getters for portal path and page) that nothing calls. They add noise, repeat near-identical logic with subtly different matching rules, and mislead readers about which keys are actually handled. The unused helpers should go, with no change in behaviour.

In this file, several private static helpers take a KeyVal. IsRunFormatKey, IsDashboardPathKey and IsDashboardPageKey upper-case the key without trimming it. Their matching getters, along with GetPortalPathValue and GetPageValue, just return k.Value as an object. As far as I can tell, none of these are used. The filters that are in use are IsPortalPathKey, IsPageKey and IsPagePathKey, and those stay. IsPortalPathKey and IsPageKey trim and lower-case the key. The inconsistency the comment on IsRunFormatKey points out, that padded keys fail to match, disappears with the method rather than being fixed, because no caller depends on it.

Being private does not prove a helper is dead here, because these are partial classes. A private member can be referenced from any other part of the same class, including as a method group passed to Where or FirstOrDefault rather than as a direct call. So I search every part of each class for both call syntax and bare method-group references before deleting anything. Sibling view models have the same kind of dead helpers, and I'm removing those at the same time. I'm deleting them rather than consolidating them into one shared helper, because nothing would call the shared version either. The check is that the solution still builds, which catches any missed reference. Existing tests around the page and portal-path filters should still pass, and their trimming, case-insensitive matching should be unchanged.